After a mask selecta is scaled out, for example during quick page turns, hovering or unhovering it makes it reappear at full or enlarged size. A selecta that has been scaled out should stay hidden until it is replaced, so hidden entries never show up mid-turn.

Today Hover sets localScale to 1.2 and UnHover sets it back to Vector3.one. Neither checks whether ScaleOut has already set the scale to zero. So any hover event that reaches a scaled-out selecta brings it back into view. This probably happens while a quick page turn is waiting to build the last page and the pointer still moves over the old entries. I add a private flag that ScaleOut sets. Hover and UnHover return early while it is set.

I chose a flag rather than checking whether the scale is zero, because a zero check would also be true for a selecta that was never shown. It would also tie the check to how the hiding is done. Nothing clears the flag, which is fine if a scaled-out selecta is always destroyed along with its page. That still needs a look. The test should assert that, right after rapid PageForward calls, every MaskBoSelecta has zero scale.